The model class that builds data actions and aggregate helpers no longer compiles now that neighbouring model files are being reworked. Those files pull extra namespaces into scope, such as ServiceStudio.Scope and BridaNia.Model.Implementation. Some short type names in this class now resolve ambiguously or to the wrong type, and the method that reorders child elements has a different signature. The layout code for generated actions also needs its spacing values. I want the class to build again with unchanged behaviour: same node layout, same sort ordering, same refresh-query parameters and same local-variable view.

Several spots in this class depend on short names that are about to become fragile. The refresh-data helper sets StartIndex and MaxRecords through Nodes.RefreshQuery. Once more namespaces are imported alongside ServiceStudio.Model, "Nodes" is probably no longer unambiguous. The same goes for the IDataAction.LocalVariables implementation, which builds a SequenceOfModelObjects over ILocalVariable. The explicit interface is already written as global::BridaNia.Model.ILocalVariable, but the generic argument uses the bare name, which could now bind to a different ILocalVariable. Fully qualifying both places to ServiceStudio.Model.Nodes.RefreshQuery and global::BridaNia.Model.ILocalVariable is less invasive than adding using aliases or reshuffling imports, and it makes the intended type obvious.

The dynamic sort is inserted with AddOrderBy and then moved to position 0 so it runs before existing sorts. The reorder call gets an explicit third argument, false. I need to confirm in MoveChildTo's definition what that flag controls and that false preserves the current behaviour before I rely on it. The position stays 0 either way.

The layout of nodes in the generated actions probably refers to a horizontal and a vertical step. I'll declare them as readonly instance fields, xSpacing and ySpacing, both 1500. A comment will say this matches the step the other generated flows use. Duplicating the value is a little unfortunate, but I'd rather not reach for a shared constant whose location I haven't checked.

The main check is that the project builds. Beyond that, a test should pin down three things. A new dynamic sort lands first in the aggregate's order-by list. RefreshQuery gets StartIndex only when the AggregateStartIndex feature is available, and MaxRecords whenever a data set exists. The LocalVariables view reflects live changes to the collection.